Several methods in the spatial table code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The goal is to return those values directly and keep the behaviour exactly as it is now.

In this file, the SQL-building method concatenates sqlSpaFunc with the result of SqlStringHelper.Select into a local `sql` and then returns it. QuerySnapshotObjects creates an empty List<Feature> in `objs` and returns that. Neither local is read again, logged or changed before the return. Folding each into its return statement gives the same value in both cases, so callers see no difference. QuerySnapshotObjects still returns a new, empty list on every call.

Other cleanups are possible here, such as giving QuerySnapshotObjects a real body. I am not doing that. This pass is about removing trivial temporaries and nothing more, in line with similar tidy-ups elsewhere: the point list conversion, the quad-tree node read, and the seek-to-zero calls. No call sites need to change. A test only needs to confirm that the generated SQL string is unchanged for a given table, fields and where clause, and that the snapshot query still returns an empty, non-null list.